When the product card opens, its tree shows the main groups, but their sub-groups and the items under them seem to be missing. Staff need the tree to list each main group with its sub-groups and those sub-groups' items from the moment the card opens, before anyone picks a branch.

In frm_Products, the CB_SortByID handler rebuilds TreeProduct. It computes branchsNum, which falls back to 0 when cmbBranches.SelectedValue is Nothing, but only the main-category query uses it. The sub-category call (SelectSubCategoryInformations_ByMainCatIDOrderByID) and the product call (GetProductInformations_ByDetailsID_OrderByID) still pass cmbBranches.SelectedValue directly. The designer checks this box while the card is being built, before the branch list is filled. So at that point those two queries get Nothing, and probably return no rows. That would leave the main groups in the tree but empty. I could reorder the designer so the branches load first, but that is fragile. Passing branchsNum to all three queries keeps one fallback in one place. I'll also update the comment, because it should explain when the fallback happens instead of claiming only one query uses it.

For the test, I add main group 705 with sub-group 7051 "Tea" and an active product "Green tea", with the same Arabic and English descriptions so the interface language doesn't matter. Then I open the card, find the node tagged "705", and collect each sub-group's text followed by its items' texts. The result should be exactly "Tea", "Green tea".